The editor's camera file reading and writing is hand-rolled inside the editor form, so the line format is defined only there. Loading also throws on a blank line, such as a trailing empty line. The camera text format should have one shared definition that tolerates blank lines.

Right now saveCameras builds each line inline: 1 or 0 for isFixed, then minFov, maxFov, targetSector, the position components, and finally the name, joined by spaces. loadCameras splits each line on spaces and rebuilds a Camera by index, treating everything from token 7 onward as the name so names with spaces survive. Because the format lives only in these two methods, any other code that needs to read or write cameras would have to repeat it. A blank line splits into one empty token, so indexing t[1] fails.

I'll move formatting and parsing into shared helpers on Engine, FormatCamera and ParseCamera, and have the editor call them. Loading skips lines that are blank after trimming, then uses AddRange and fillCameras as before. The parse helper has to keep the same culture handling and the multi-word name behaviour. Tests should round-trip a camera whose name has spaces, check fractional FOV values under culture ci, and check that blank lines are ignored.